Two things go wrong on the body surface viewscreen. With a moon or planet flipped to its other half, the sun-lighting edges are wrong. The checks for the map's left and right edges never match there, and near those edges the neighbour tile is read from the wrong place. Also, in the default interface the "interface" and "flip" key hints can vanish, because the command box is sometimes redrawn over them. Lighting should look correct on both halves. Both key hints should always be visible when they apply, so players can find the flip and interface commands.

In the surface drawing loop, the light decision for each tile compares `columnOffset` against 0 and `halfWidth - 1`. `columnOffset` is the real map column. When `GameState.flipSide` is set, it is shifted into the far half, so it is always at least `halfWidth`. The existing comment even admits that the edge test never matches on that side. The edge checks were meant to stop the neighbour lookup at the boundary of the visible half, but on the flipped side they guard nothing. At the visible right edge, `columnOffset + 1` probably reaches `width`, which is past the end of the map array. At the visible left edge, `columnOffset - 1` reads the last column of the other half across the seam. On the unflipped side the two values happen to coincide, which is why this went unnoticed.

The fix is to run the boundary tests on `column`, the on-screen column within the half. The neighbour lookups into `entity.map` keep using `columnOffset`, since that is where the tile data actually lives. All four light-type cases need this change: default, 1, 2 and 3. Each compares against 0 or `halfWidth - 1` in the same way. The inverted-light handling for `flipSide` that follows stays as it is. It mirrors the sun direction, which is a separate concern from where the edge is. I'll rewrite the comment so it describes the new behaviour instead of the old quirk.

The second problem is ordering in the default `userInterface` branch. That branch draws the 16-wide command box from `screenHeight - 11`. It then prints the "interface" hint at `screenHeight - 10` when `levelAir` is 215, 216 or 217, and the "flip" hint at `screenHeight - 9` when `inEntity.type` is 2 or 3. After that comes the building check. Its else branch redraws a taller box from `screenHeight - 13`, and that box covers both hint rows and wipes them out. The fix is to move the two hint draws to after that if/else, so they land on whichever box ended up on screen. I'd rather move them than duplicate them in both branches. Their rows don't depend on which box was drawn, and keeping one copy avoids the two drifting apart. I still need to check that the building branch itself writes nothing at rows -10 or -9 that the hints would now overwrite.

`levelAir` has to be current when the hints are drawn. The body processing now sets it from the cursor's map cell, including the flipSide shift. So the interface hint should track the tile under the cursor on either half.

Tests should cover these cases. On a flipped moon or planet, the tile in the rightmost visible column should get its light decided by the edge rule, with no out-of-range read. The leftmost visible column should not take its neighbour from the other half. For the interface, a body with type 2 or 3 in a system where building is refused should still show the flip hint, and so should one with interface air under the cursor. A body where building is allowed should show them too. If the test harness can inspect the drawn character buffer, checking rows -10 and -9 for the 'i' and 'f' hints would pin down the ordering.